Actions can't drive ribbon items today. The action list provider only knows how to hook up its own control types, such as tool strip items, so a ribbon button linked to an action never runs it. Unlinking has nothing to undo either. The UI layer that owns the ribbon needs a way to take over that wiring for the components it knows. Actions also have no image for their button, and an action can't tell which list provider holds it. A few string-keyed dictionaries also need to name the ordinal comparer unambiguously so the build resolves it.

Right now `ActionListProvider.SetAction` removes a component's old binding and builds a `click` handler that executes the action. It then wires that handler, plus a `changed` handler that calls `Apply`, according to the component's concrete type; `ToolStripItem` is one of those types. A ribbon item is none of them, so it gets no click and nothing to unwire. The provider can't learn ribbon events itself without depending on the ribbon library. The UI provider already knows those events, so I'll let it plug in. This has to be an optional callback, not yet another type branch here. `Action` also lacks an image and a back-reference to its list provider, and the ribbon side will want both.

My plan is to keep an optional `_eventProvider`, a delegate taking the component, the action, the handler and an on/off flag. It is set through a method where null removes it. The delegate type is written `System.Action<...>` because the bare `Action` here means our own class. When the callback is present and the component is an `IComponent`, `SetAction` stores the `click` handler in `_providedHandlers` and hands it over with true. Then it returns before the built-in wiring. When a component is relinked or cleared, I look up the stored handler and call the callback with false. I pass the very delegate that was subscribed, so the UI side can detach it. Storing it matters: building a fresh lambda at unlink time would never match the one that was subscribed.

Edge cases: the unwire only happens when an old action existed, a callback is currently set, and a handler was recorded for that component. Components bound before the callback was set keep their built-in wiring. With the early return, `Apply` and the `changed` subscription are skipped for provided components. The UI side then has to reflect text, enabled state and the new image itself. `Image` raises `OnChanged` on set, like the other state. Adding an action to the list now sets `action.Provider = this`. The ordinal comparer becomes `System.StringComparer.Ordinal` here and in the other dictionaries that use it. That is probably because of a name clash in these namespaces, which I still want to confirm. The ribbon UI provider has to register its callback and subscribe or unsubscribe to the item's click.

A test should register a recording callback and link a component. It should check that the callback gets true and that invoking the handler runs the action. Relinking to another action should give false with the same handler, then true. Linking to null should give only the false call. It should also check that setting `Image` fires the changed notification and that adding an action sets its `Provider`.